Converting the proposed claims to the MS01 sheet breaks when a claim row has no gender or no visit type filled in. The button fails instead of producing a row, so one incomplete claim stops the whole list from converting. A blank gender should count as female ("2"). A blank visit type should behave like any unrecognised type: the user sees the usual message and the row gets code "10". Also, the day-count warnings written to the text box run together on a single line and are hard to read. Each warning should sit on its own line.

In the MS01 conversion, gender comes from row.Cells[6].Value?.ToString().ToLower() and the visit type from row.Cells[21] in the same way. Both yield null for an empty cell, and the next step calls Contains or compares against the known type names. gender.Contains("nam") therefore throws on a null gender, and the visit-type chain, which uses Contains in its later branches, probably throws too. The day-count warnings are appended straight onto richTextBox_Base64.Text with nothing between them, so "1Số ngày…" and "2Số ngày…" come out glued together.

My fix is to coalesce both reads with ?? "" so nothing else needs reshaping. An empty gender fails the "nam" test and gives "2". An empty type matches none of the branches and drops to the existing fallback, which, from the intent, shows a message and yields "10". I prefer this to adding explicit null checks in each branch because it leaves the chain as it is. I also append Environment.NewLine to every warning, codes 01 through 06 and any later ones. The same warnings are built in a second place in another form, so I change those as well. Whether that copy also needs the null handling for gender and type still needs a look.

The test adds a third claim with null gender and null type and expects three MS01 rows, gender "2" and type "10". The fallback opens a modal message box, which would block a test running on the UI thread. I close it with a WinForms timer that shuts any modal form and counts how many it closed, and the test asserts that exactly one box appeared on the first press. The timer is stopped after the second press. RichTextBox may turn "\r\n" into "\n", so the test strips "\r" before comparing the two warnings, each followed by a line break.